Each test starts the game through StartGame, but the game's singletons, such as Global with its GameData and the managers, carry over from the previous test in the same process. State leaks between tests. Each start should behave like a fresh launch of the program, with no singletons yet.

StartGame currently resets the engine loop, turns off logging, accepts the services policy and starts Host. It never touches the game's static singletons. A test that logs in as a different user, or changes GameData fields such as _honorPoint or _userName, therefore leaves Global.Instance and the manager instances populated for the next test. Results then depend on test order. Resetting each singleton by name would need a list that goes stale as new managers appear. Instead I scan every type in Global's assembly for static fields whose type is that same type, which is the usual shape of a singleton instance field, and set them to null. Fields that are readonly or literal can't be assigned, so I skip them. I also skip open generic types, because their static fields can't be set without concrete type arguments.

This reset runs first in StartGame, before EngineLoop.Reset, so the fresh engine builds new instances. One catch: a singleton held in a field typed as a base class won't match the check and still needs a look. A test should show that a value set on Global.Instance._GameData in one test does not appear after the next StartGame.